Many Invoke-style cmdlets, including Invoke-GetTier1InterfaceArpProxiesInCsv, name their verb through the wrong PowerShell verb group. The `Invoke` verb belongs to the lifecycle group. The attributes should reference it correctly so the module builds and the cmdlets keep their `Invoke-…` names.

The `Cmdlet` attribute on `InvokeGetTier1InterfaceArpProxiesInCsv` uses `VerbsCommon.Invoke`. PowerShell defines `Invoke` in `VerbsLifecycle`, not `VerbsCommon`, so that reference probably does not even resolve. The same pattern appears across many Policy cmdlets in the Infra, GlobalInfra and Policy.Api namespaces. Examples are `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus` and `InvokeGlobalInfraPatchRouteMap`, so I fix them all at once rather than only this file.

The fix is to point each attribute at `VerbsLifecycle.Invoke`. I keep the noun, `SupportsShouldProcess`, `ConfirmImpact.High`, `OutputType` and the base class unchanged. Writing a literal "Invoke" string would also work, but the constant keeps the approved-verb check visible and matches how other verbs are referenced. The verb string is "Invoke" either way, so the exported cmdlet names should stay the same.

I still need to search the rest of the project for any remaining `VerbsCommon.Invoke` uses. A test should confirm that the module builds and that the `Cmdlet` attribute on each of these classes reports verb "Invoke" with the expected noun.